The level-complete screen's Draw code uses misleading local names. The variable holding the inner panel's width is called PanelHeight, even though the inner panel's height is a separate variable, and the vertical offset for the "COMPLETE" text is a bare i. Anyone adjusting the layout could easily change the wrong dimension or misread the text placement. I want these locals renamed so each name says what the value is, with the same drawing behaviour as today. Similar unclear names in neighbouring screens are being tidied at the same time, so naming across the UI drawing code stays consistent.

In the level-complete Draw method, a float called PanelHeight is set to 200 and then used as a width in three places. The outer panel's width is derived from it as PanelHeight plus 30. The inner panel is centred horizontally by subtracting half of it from half of Resolution.VirtualWidth. It is also passed as the width argument to PanelDrawer.DrawPanel, next to innerHeight (45), which is the real height. Further down, an int named i holds -7 and is subtracted from the top edge when positioning "COMPLETE". That moves the text 7 units below the panel's top edge. A comment explains this, but the comment has to talk about "i" because the name says nothing.

The cause is plain mislabelling. Nothing computes incorrectly, but the height/width mix-up is a trap for the next person tuning panel sizes. I'll rename PanelHeight to innerWidth, which pairs naturally with the existing innerHeight, and i to textYOffset. I'll update the comment so it refers to the new name. I prefer renaming to restructuring, such as pulling the numbers into constants or a layout struct, because the goal is readability with zero behavioural change. Every value and expression keeps its form, including the subtraction of a negative offset, which the comment already documents. Flipping the sign to make the addition read naturally would be a separate, riskier edit.

The other screens get the same treatment. payneColour and payneOffset become titleColour and titleOffset. The HUD's timeString, which actually holds the level label, becomes levelText. The credits screen's aaa becomes lineCenter. The floating-block _temp field becomes _texture. Each rename must cover every use in its scope, or the build fails, so the compiler is the main check. In this file, mesColor, mesColor2 and levelComp stay untouched, and so does the outer panel's panelFullHeight.

No new test is really warranted for pure renames. What should hold is that the level-complete screen renders identically. The inner panel is 200 wide and 45 tall, the outer panel is 230 wide, and "COMPLETE" sits 7 units below the outer panel's top edge. A screenshot comparison before and after would pin that down if one exists for this screen.